The curried helper classes in the typing code that check constructor affinity still carry opaque numeric names like Cy_0_34627 and Cy_0_34620. Nothing in such a name says what the class does, so anyone reading the constrAfn check, a stack trace or a neighbouring file has to go and find the class to understand it. The classes should have names that describe their role: one that waits for the environment option to finish the constructor-affinity check, and one that is the name-matching predicate over ikind entries. Behaviour must not change.

In this file, constrAfn is implemented on a partial class named Cy_0_34627. It walks a constructor's product chain. For each binder it extends the environment with topLevelExtendEnv and then recurses by building a fresh Cy_0_34627 and invoking it on the extended option. At the base it looks up the inductive kind through FiniteSet.find, passing a predicate object Cy_0_34620 built from the base type's name. Another file declares both classes. There, Cy_0_34627 holds five captured values (inductives, ikinds, locals, type, base kind) and is a function from the environment option to W<constrAfn>. Cy_0_34620 returns SomeP when an entry's name equals the stored name and NoneP otherwise.

The numeric names tell a reader nothing. The curried chain around them is already partly named: ConstructorAfnAwaitsBaseKind hands its five values to the next stage, and its doc comment names that stage by its number. I am renaming Cy_0_34627 to ConstructorAfnAwaitsEnv, which matches the "Awaits" scheme of its neighbours and names what it still needs. I am renaming Cy_0_34620 to IKindHasName, which says what the predicate tests. I am not reworking the curried structure or replacing the classes with lambdas. That would be a larger change that could alter allocation or equality, and the aim here is readability with identical behaviour.

Because Cy_0_34627 is a partial class, every declaration has to be renamed together. That covers the declaration carrying constrAfn in this file and the one holding the fields and constructor in the other file. If one half is missed, the code no longer compiles, because constrAfn relies on the fields and constructor declared in the other half, so this is the thing I have to watch. Other references need updating too: the recursive self-construction inside constrAfn, the find call, the creation inside ConstructorAfnAwaitsBaseKind, and the doc comment there that names the class. The entry-point class and the distinct-constructor chain are getting similar renames at the same time. I still need to search the project for any leftover uses of the old names, including reflection or string references, which the compiler would not catch.

No logic changes, so the tests should pin down behaviour that already exists. Constructor affinity checking should succeed and fail exactly as before. That includes the "must build its own inductive type" failure when the name lookup misses, and the "must have a base kind" failure for arguments. A clean build with no remaining references to Cy_0_34627 or Cy_0_34620 is the main check.